In enemy_room, a couple of local names give no hint of what they hold. One is the RoomActiver parameter `gege`, which is the spot stored into `posi`. The other is `ttt`, the pooled bonus-effect object. Rename them to say what they hold so the room logic reads more easily, with no change in behaviour.

RoomActiver takes an int and a Transform called `gege`. When `act` is 0, it stores the Transform in `posi`, sets `actnum` and `act`, and shows the gauge. Further down, the result of ObjectPool.instance.GetGameObject for `bnsefc` is kept in `ttt`, which is only used to fetch its effect_word and set `sss`. Neither name says what the value is. I'll call them `spot` and `efc`, which fit the short names already used in this file. I'm not touching `posi`, `sss` or the public API. The other scripts getting the same cleanup probably get the same narrow treatment.

Renaming a parameter changes nothing for positional callers. The only risk would be a named-argument call written as `gege:`, so callers still need a quick search. `ttt` is local to its method. There is no behaviour to pin down with a test. It is enough that the project compiles and that starting a room fight still takes the given spot.